Card dialogs (the account card and probably others) are each assembled by hand with the same fields, error line and Save/Cancel behaviour, so they drift apart. When a card dialog closes, an open tree-picker dropdown inside it can probably stay open. Every card dialog should behave the same: a failed save keeps it open with the error shown, and closing it dismisses any open picker.

Right now РазделСчетов builds its own ContentDialog. It holds a StackPanel of labelled fields and a red TextBlock bound to КарточкаСчёта.Беда and ЕстьБеда. PrimaryButtonClick cancels the close when карточка.Сохранить() returns false. Nothing handles Closing, so if the user opens a tree-picker dropdown and then presses Cancel or Escape, that popup is probably left behind. I want one shared builder in РазделСроков, next to ПодписанноеПоле, Поле and Выбор, that the other card sections can call instead of copying this block. It takes a title, the card as DataContext, a save function and the field controls, and returns true only when the result is Primary. On Closing it calls ВыборВДереве.ЗакрытьРаскрытый, so every card dialog closes an open picker the same way.

Because the card is passed in as a plain object, the error line binds to "Беда" and "ЕстьБеда" by name. I give the visibility binding FallbackValue true so a card without ЕстьБеда still shows its error. The other card sections probably need the same switch-over, which I still need to check. A test should cover three things. A failed save keeps the dialog open with the error visible. A successful save returns true, and the accounts section then calls Перечитать. Closing the dialog in any way leaves no picker open.